Calling fenmActivation_lm with only the required arguments, and with the file's MD5 digest in lowercase, is not covered. The call should give the same outcome whatever the digest's letter case, and should send the default command when the optional settings are left out.

The existing test computes the digest with fstrMd5File and passes it uppercased, along with every optional argument. It checks that the result is _lmResult.NotActivate and that the logged command string carries the explicit DEV_ID, SW_ID, ITVL, TERM, TRIAL, NRO and flag values. It then checks the missing-executable path through a dialog answer. Nothing exercises a lowercase digest or the overload's defaults, so a case-sensitive comparison or a wrong default could go unnoticed. I add a second call right after the first, using md5.ToLower and no optional arguments.

I expect the same NotActivate result, since the caller should not have to normalise the digest's case. I also check that the last entry in the second call's log, Logged(2).Last, equals the Activation value the test class probably defines as the expected default command. Comparing the whole string pins every default at once, rather than asserting fields one by one. Whether fenmActivation_lm itself needs to change to ignore case or fix its defaults still needs a look.